The enemy AI scripts are hard to read because several local variables and fields carry names that say nothing about their purpose. In the stationary shooter, the flag that allows one engage attempt per alert is called NewBool, and the spawned projectile is held in a variable called target, which suggests an aim point rather than a shot. The sibling AI and manager scripts have the same kind of placeholder or misleading names. I want these renamed to say what they hold, with no change in behaviour, so the engage and firing logic can be followed and maintained.

In ShooterStationaryAI, idleState only makes an engage attempt when enemyManager.startAttack is true at currentEngagePointIndex, the private flag is true, and AlertState is false. It clears the flag before checking range and CanRequest. The flag comes back to true in two places: the idleBool branch of idleState and the AttackRequest coroutine after a 3-second wait. attackState sets it false when the burst ends. So it is an engage permission, but it is named NewBool. The comments already have to explain it in words, which is a sign the name is wrong. I am renaming it canEngage and updating the comment in idleState to match.

I rename rather than restructure. I could fold the flag into AIState or merge it with CanRequest, but both would change timing. CanRequest and the flag are cleared at different points and restored together only in AttackRequest. A rename keeps every assignment and condition exactly as it is. The same goes for createProjectile, where the instantiated projectile becomes shot instead of target. The unnormalised direction, the jitter from Random.insideUnitCircle, and the velocity scaling stay untouched. That includes the quirk that the speed grows with distance, which the comment already describes.

Other files get the same treatment so the naming is consistent. ShooterRobotAi's createProjectile gets the identical shot rename. In the other AI scripts, the locals startAttackt and Same become startAttack. The Stick components' troll fields become squirrel and spider. EnemyManager's temPos and tem become spawnPosition and enemy, and the parameter var in controlAttackVar becomes attack. GrenadeThrow's tt becomes blast. Every rename here is private, a local, or a parameter, so no serialized Inspector field or public API should break. Still, I need to check that nothing in scenes or other scripts refers to these names. Anything that passes controlAttackVar's parameter by name would need a look.

Since behaviour must not change, a test should confirm that the shooter still makes only one engage attempt per alert. It should then be able to request again once the 3-second AttackRequest has run or an idle cycle has passed. It should also confirm that projectiles keep the same velocity for a given origin and player position, apart from the jitter.